The game manager's code is harder to read than it should be. The launch counter uses a variable name that suggests a rating value. The interstitial blocker is reached through an extra hop to its game object on every check. The raycast hit is constructed even though the raycast always fills it in. I want this tidied up with no change in how the game behaves.

Right now the startup code reads the "TimesOpenned" pref, adds one, and stores it only while the result is below 50. The comment explains the cap. The variable holding that count is called rateNum, which reads like a rating rather than a count of launches, so I'll name it after what it holds: the number of times the game has been opened. The pref key stays spelled as it is, because renaming it would reset every existing player's count.

In the idle branch, every 5 seconds the code turns off the interstitial blocker if it is active. It gets there through interstitalCollider.gameObject. The code only ever toggles the object, so I'd rather hold the GameObject itself. That means the field declaration probably has to change type, and any scene or inspector assignment for it needs a look so it still points at the right object. The deprecated active check stays as it is for now.

The RaycastHit is passed as an out parameter, so creating a new one beforehand does nothing useful, and I'll just declare it.

A check should confirm three things still hold: the launch count keeps rising until it reaches 50, the blocker is still switched off within 5 seconds when not playing, and clicks that miss a MenuButton are handled as before.